The overseer aura range is written as a bare 200 in this file. It appears twice: once in the aura check and once for the debug circle radius. It is also defined separately in the beaver stats. Tuning the range means hunting down every copy, and a missed one leaves the aura and the debug display disagreeing. The range should be defined in a single place.

Right now this manager hard-codes 200 in two places. The debug circle drawn for an OVERSEER when GlobalData.Debug is on uses it as its radius. The per-frame loop uses it too: a beaver gets OverseerAura set to 1 when NearestOverseer(b) <= 200, and otherwise the aura decays. BeaverStats already declares OVERSEER_RANGE = 200f, and a doc comment there admits the manager duplicates the value and asks people to keep them equal. That is a maintenance trap. Reading the existing constant in both spots removes it, and then the comment can go.

Since the value is identical, behavior should not change. The comparison stays inclusive at exactly the range. Comparing against a float constant rather than an int literal makes no practical difference. A test should pin down that a beaver at exactly OVERSEER_RANGE still gets the aura, and one just beyond it decays. Ideally the debug circle radius should match the constant. Other bare numbers, like wall sizes and sound delay, probably deserve the same treatment elsewhere.